A page shown in the panel's frame subscribes to the main page's theme-change event and never unsubscribes. Every visit builds a new page, so pages that are already gone keep reacting to theme changes and stay alive. A page should follow the theme only while it is shown. The theme-dictionary construction is also copied across several pages and dialogs and should live in one place.

Right now the constructor calls SetTheme with MainPage.g_ThemeId and adds SetTheme to MainPage.g_MainInstance.ThemeChangeEvent. Nothing ever removes that handler. Because each navigation creates a fresh page, every earlier instance stays referenced by the main instance's event. On each theme switch, all of those instances still run Dispatcher.Invoke and rebuild their merged dictionaries. The fix is to unsubscribe in the Unloaded handler. I considered tying this to navigation events instead, but Unloaded is the page's own signal that it has left the visual tree, and it needs no help from the frame. One caveat is that WPF can raise Loaded again on a page that is re-shown. That matters only if a page instance is ever reused, which probably does not happen here, but it is worth checking.

Separately, the pack-URI expression that picks Dark or Light is repeated in this page and in ApplyFailInform, LoginFailedInform, ReconnectWifiInform and UserInforPg. I am moving it into a single static ThemeDictionary.For(int theme) next to ThemeType and having every one of those call sites use it. The explanatory comment moves there with it, and UserInforPg can drop its now-unused System and System.Windows imports. A test should confirm that after a page unloads, raising ThemeChangeEvent no longer calls its SetTheme. It should also confirm that For returns the Dark dictionary for ThemeType.Dark and the Light one for any other value.